The background reader that processes the NMEA data stream is fire-and-forget right now. Its stored task finishes at once, and any exception thrown while reading escapes with no observer, which can crash the process. The stored task should instead track the reading loop for its whole life, and failures should surface through that task, so stopping and cleanup behave predictably.

Right now ProcessDataStream is declared async void, and the launch code wraps it in a statement lambda passed to Task.Run. That means _streamReaderProcess completes as soon as the method reaches its first await, not when reading ends. Anything that waits on that task during shutdown returns too early. Worse, an exception inside an async void method goes to the synchronization context or the thread pool, where it likely tears down the process. Making the method return Task and handing that task straight to Task.Run, through the Func<Task> overload, lets the stored task cover the whole loop and carry any fault.

While I'm touching the launch, I'm also reading _streamReaderToken.Token into a local before the lambda runs. Today the lambda reads the field later. If stop logic disposes or replaces the CancellationTokenSource in between, the lambda could throw ObjectDisposedException or pick up the wrong token. Any code that awaits _streamReaderProcess should probably be checked so it handles a faulted task or an OperationCanceledException. A test should confirm that the task stays incomplete while the stream is open and that a throwing stream faults the task.